The export writes one XML file per article and per customer into the storage folder and uploads each one when an FTP server is configured. Today the same naming, writing and uploading steps are spelled out twice, once for articles and once for customers. That duplication makes it easy for the two paths to drift apart, for example in file naming or in how a failed upload is logged and flagged as an error. I want both record types to go through one shared path, with identical behaviour and no change in the resulting files.

In the else branch, the code loops over artikelliste and then over Lesen(sl.GetKunden, intRecords). For each record it sets xml.Datei to a prefix plus the record's "Nummer" attribute plus ".xml", calls xml.Artikel or xml.Kunde, and then calls Hochladen. Hochladen returns early when sl.Ftp is null. Otherwise it uploads xml.Pfad/xml.Datei, and on an exception it logs "Upload {0}: {1}" and sets sl.Fehler. The two loops differ only in the list, the prefix and the writer method.

I'm folding the loop, the naming and the upload into one helper that takes the list, the prefix string and an Action<Daten.Daten> for the writer. The call sites can then pass xml.Artikel and xml.Kunde as method groups. I considered keeping Hochladen separate and only sharing the loop, but then the loop would be a thin wrapper with two callers that still have to know the naming scheme. Putting naming, writing and uploading together keeps the whole "one file per record" rule in one place. The null-Ftp check becomes a continue inside the loop, so files are still written locally when no FTP server is set. sl.Where must still be set before Lesen for customers runs. Because the call evaluates its arguments before the helper runs, the order stays the same.

Things to pin down in a test: file names stay "artikel_<Nummer>.xml" and "kunde_<Nummer>.xml". With Ftp null, files are written and nothing is uploaded. A failing upload logs the message, sets sl.Fehler, and does not stop the remaining records.